The trigger handler in the Flaptack entity uses vague local names: the colliding object is called obj, and the entity it touches is called enentry, which reads like a typo. Related entities (ThwompShard, Podoboo, Cloud) use the same kind of placeholder names. This makes the collision logic harder to read and review than it needs to be. The names should be made clear and consistent, and the behaviour must not change: stomp handling, damage, Yoshi stomps, killing other entities and the landing check all work as they do now.

In the Flaptack trigger handler, when the pod is alive, it takes collider.gameObject into a local named obj. For a Player, a stomp in PAUSED or any later POD_STATE kills the pod: a Yoshi rider gets StompedByYoshi with true, anyone else gets StompedBy, and then DropTimers and Die run. Earlier states take a different path. A Yoshi stomp gets StompedByYoshi with false, and any other contact calls TakeDamage. If the other object is tagged Entity, the pod is loaded and itself tagged Entity, it fetches the EntityController into enentry and kills it unless immuneToProjectiles is set. That case returns before the DIVING ground-landing branch. None of this is wrong. The problem is only that obj and enentry say nothing about their roles, and enentry looks misspelled.

I'll rename obj to other, since it is the other party in the collision, and enentry to entity. The same names are going into the sibling entities so the handlers read alike. I'm keeping this to renames only. I won't cache the repeated GetComponent<PlayerBehavior>() calls or restructure the branches, even though the repetition invites it. Mixing those changes in would make the review harder and could shift behaviour. I also leave the existing collider.gameObject.layer reads alone, because they refer to the same object and work as is.

The risk is a missed occurrence or a name clash. other and entity must not shadow a field or parameter in the method or in EntityController, so I still need to check that. A compile plus existing play-through of a Flaptack stomp, a damaging touch, a Yoshi stomp in both phases and a collision with a non-immune entity should all behave identically. Any test should pin exactly those outcomes, including that killing another entity still returns before the landing check.